The FHWA database importer still uses the old stage member names: `SurfaceL`, `Water` and `HelicalSettings` on `Stages(...)`. Design-section stages are now represented by `StageListHelpers.StageSettings`, which uses `LeftSurface`, `WaterData` and `GeneralInfo`, and the other importers and `MOD_DesignSection` have moved to those names. This importer needs to follow so the project keeps compiling. Importing an FHWA record must behave exactly as before: the boring is aligned to the surface, the water level is reset when it sits above a below-zero surface, and the SPT correlation flags are set.

After it builds a section, the FHWA import block does three things to its stages. First, if the first stage-0 surface point's Y differs from the top layer elevation of the section's boring, it shifts the boring by the difference with `Move_Boring`. Second, for each stage, if the surface Y is below the water Z and also below 0, it sets both `Z` and `Zexc` of the water data to 0. Third, it turns off the SPT-based estimates of Su, E and friction. It switches them back on, with `SoilInputType.FHWA` for friction, only when an SPT record matching the boring is found. All of this reads `SurfaceL`, `Water` and `HelicalSettings` on the stage object.

Those members belong to the old `MOD_StageClass.Stage` shape. `SetUpDefaultStages` and `UpdateExcavationStages` in `MOD_DesignSection` now take `StageListHelpers.StageSettings`. The Dingo importer now writes `LeftSurface`, `WaterData` and `GeneralInfo`, and `GeneralInfo` is built with `New Helical_Analysis_Settings(...)`, so it is the same settings type that `HelicalSettings` used to hold. Once `Stages` holds `StageSettings`, the old names in this file will not resolve.

I will rename the members in place rather than add compatibility properties on `StageSettings` that forward the old names. Forwarders would keep two vocabularies alive. The Dingo importer has already dropped the old names, so matching it keeps the importers consistent. The logic stays as it is: the `<>` comparison, the sign of `dShift` (surface minus layer EL, as the comment's -1.5 example shows), the `AndAlso` condition, and the order of the SPT flag assignments.

I need to check a few things on the new type. `WaterData` should still expose `Z` and `Zexc` with the same meaning. `GeneralInfo` should still carry `Soil_EstimateSu_FromSPT`, `Soil_EstimateE_FromSPT` and `SoilFrictionFromSPT`. `LeftSurface` should be an array of points with `Y`. The water loop indexes `LeftSurface(0)` on every stage. That only works if every stage has a surface array, which the default-stage setup probably guarantees, but it is worth a look. Other files in this partial module that touch stages probably need the same renames.

A test should import an FHWA record whose boring top differs from the stage-0 surface and confirm the boring moves by surface minus layer EL. It should also cover a stage with surface below 0 and water above the surface, checking that water `Z` and `Zexc` become 0, and a case where the surface is at or above 0, checking the water is left alone. Finally, it should check that the SPT flags are true with FHWA friction when a matching SPT record exists, and false with `None` otherwise.